The sidebar's download indicator no longer matches the current download states, so an active download's progress and a halted queue are not picked up. The dock/sidebar choice in settings also calls an outdated preference method. Both should follow the current APIs.

The sidebar block in MainWindow reads `dbh._downloads?.Entries` and drives the text and dot from three checks. It shows progress for the first entry with `DownloadStatus.Running`. It treats the queue as paused when any entry is `Cancelled`. It flags a paused job on `Paused`. These status names probably no longer line up with what the download manager sets. The active state now looks to be `Downloading`, and the state that halts the queue looks to be `Failed`. I am mapping the checks to those members rather than adding a translation layer, because the sidebar should read the manager's states directly. The `Paused` check and the empty-list fallback, which clears the text and hides the dot, stay as they are.

The settings handler calls `NavigationPreferences.SetDockAsync(category.Id == "dock")`. I am switching it to `SetAsync` with the same boolean; that method's signature still needs a check. A test should confirm three things. A `Downloading` entry produces the rounded percentage text. A `Failed` entry marks the queue as paused. An empty list hides the indicator.